The headless host's command console can click, type, press keys and advance frames, but it cannot drag one UI object onto another. Some interactions, such as dropping an item on a slot, react only to a drop. They cannot be driven from the console today. A console command is wanted that drags a named object onto another named object, the way the UI camera would deliver it, so those flows can be exercised without a real pointer.

The command loop splits each line into parts and dispatches on the first word. Click looks up the object and sends a single message, OnClick by default, with SendMessageOptions.DontRequireReceiver. Nothing in the loop produces the sequence a drag-and-drop needs. The unknown-command help line lists only frames, click, type, key, dump and quit. I'll add a "drag NAME NAME" case that runs only when both names are present (parts.Length > 2), and I'll add the command to the help text.

A drop handler probably reads UICamera state rather than trusting its arguments alone. So sending OnDrop by itself through the existing click path isn't enough. I'll replay what the UI camera does. First I set UICamera.current to the camera for the source object's layer. Then I send OnPress true and OnDrag with a zero delta to the source. Before the release I point UICamera.lastHit at the target's collider, because release handlers probably check what lies under the pointer. Then I send OnPress false to the source and OnDrop to the target, passing the source object. Every message uses DontRequireReceiver, so objects without a handler are skipped quietly. If either name doesn't resolve through FindActive, I print which one is missing and send nothing. A target with no Collider leaves lastHit with a null collider, which handlers may need to tolerate.

A test should pin down the order of messages and the lastHit collider seen when OnPress false arrives. It should also cover the missing-object message and a drag with too few arguments, which the loop ignores.